Three small faults show up in the credentials window. Clearing the history, for example when switching accounts, can leave the previous account's rows in the grid. A status message can vanish early when an older message's clear timer fires after a newer message was shown. Also, when the selection goes away or moves to an account without a second factor, the OTP actions can stay enabled from the previous row. The grid should really empty, each message should last its full timeout, and OTP actions should follow the current selection. The other credential windows need the same fixes.

Right now ClearHistory empties UnfilteredAccountInfo in place and sets DataGridUsernamesPasswords.ItemsSource back to that same list. It is a plain List, so it raises no change notification. Assigning the same reference to ItemsSource is probably not enough to make the grid refresh, so old rows can stay on screen. Giving the grid a new empty list is a real change of ItemsSource and forces a rebind. I prefer that to refreshing the view by hand, and it fits how ItemsSource is already assigned here.

ClearMessage runs on a timer thread. It unconditionally disposes and nulls whatever MessageClear holds at that moment, then clears the label. If SetMessageWithClear has already replaced the timer, a late callback from the old timer kills the new timer and wipes the new message. It also reads and writes MessageClear off the UI thread. To tell the timers apart, the callback needs to know which timer fired. A timer cannot be passed as the state of its own constructor. The single-argument Timer constructor uses the timer itself as state, so I build it that way and schedule the one-shot with Change, keeping MessageClearTimeout and Infinite. In ClearMessage I send all the work through PasswordControlInterface.CallDispatched. On the UI thread it returns early unless MessageClear is still the timer that fired, so the field is only touched there. Even if the old timer is disposed when replaced, a callback already in flight is caught by this check.

UpdateSelectedRowDependents resets PasswordItemsEnabled and UserNameItemsEnabled but not HasSecondFactor. Resetting it too means no selection leaves every dependent action off. The sibling windows have the same three patterns and need matching edits. Tests should cover three things: after ClearHistory the grid shows no rows; a second message is not cleared by the first message's timer; and deselecting a row that has a second factor disables the OTP actions.